When a Java complex enum (one whose constants take constructor arguments) is converted to a C# class, two things break. If several constants sit on one line, such as "RED(3), GREEN(5);", only the first becomes a static readonly instance. A switch on such an enum also yields C# that cannot compile, because its case labels and switch expression still treat it as a plain enum. Every constant on a line should be converted. A switch on one of these enums should test its InnerEnum value so that the output compiles.

Right now the enum-body branch hands the whole line to `EnumContext.AddEnumMember` in one call. That method reads one constant per line, each ending with its own ',' or ';', so GREEN is lost when it shares a line with RED. My fix splits the trimmed line on top-level commas, using `StringFunctions.Split` with the bracket-aware flag, so that "(3)" stays whole. Each part then goes in separately, re-indented, with its comma given back, except after the last part when the line itself did not end with one. I split only while `ValuesEnded` is false, because a comma in a later field or method line must stay where it is. Notes and `NoteBlockHeader` then run once for each part.

For switches, case labels currently become "Color.RED", which names a class instance and is not a constant C# can switch on. I am changing the bool on `ReplaceEnumReferences` from "qualify" to "toInnerEnum". When the enum becomes a class, the prefix is "Color.InnerEnum.". The field-declaration caller passes false so that it still gets the instances. I am adding `IsClass` to combine `IsComplexEnum` with the option. When `pendingSwitchEnum` is a class, ".innerEnumValue" goes before the switch's closing parenthesis. The test should pin down both the RED and GREEN instances, "switch (c.innerEnumValue)", and "case Color.InnerEnum.RED:".